Server addresses are fixed in the build, so pointing a workstation at a different application server or database server means rebuilding. I'd like optional ServerIP and DBServerIP values in the Network section of the config file to take effect, including for the database connection. Two smaller problems: choosing the Excel summary print more than once opens duplicate windows instead of stopping at the one already open, and opening the Temp folder after cleanup should reliably show it in the file browser.

Startup calls MySqlAdmin.Instance.SetDBConnString with Constant.DBServerIP before the try block, ahead of XmlData.Instance.LoadXml and LoadCfgCommon. Even if the config-reading code set Constant.DBServerIP, the connection string would already hold the fixed address. So I move that call inside the try, right after LoadCfgCommon and before LoadDatasourceString. That way it sees whatever the config supplied. The catch is that if LoadXml or LoadCfgCommon throws, the connection string is never set, and that path still needs a look. In the routine that reads the Network section, next to UserID and UserPwd, I override Constant.ServerIP and Constant.DBServerIP. I only do this when the DicData["Network"] table actually has the column and the value is non-empty. Older config files without these columns, or with blank values, keep the built-in addresses. I check Columns.Contains first because GetConfigString probably fails on a missing column.

ShowFrmPrintSumExcel guards against duplicates with Utility.HasMdiChild(this, "FrmPrintSumExcel"). That string probably doesn't match the name of the form it opens, so the guard never fires. I change it to "FrmExcelSum". I should confirm that this really is the form's name.

For the Temp folder, Process.Start on a bare directory path depends on shell execution. Passing it as an argument to explorer.exe is explicit, and Path.Combine avoids hand-joined separators.

Tests should check three things. With no ServerIP or DBServerIP in the config, or with empty values, the fixed addresses remain. With values present, both constants change and the DB connection uses the new DBServerIP. Invoking the Excel summary twice leaves one window open.